The schedule GUI on the top screen is hidden every time the screen opens, so players who have gone beyond the first gate can never see or use it. It should stay hidden only in the first-gate-only case and show normally otherwise.

In the top screen's setup, after setting the top GUI state, the code checks IsOnlyFirstGate(). When that is true, it takes the schedule GUI as a CguiAe, disables its buttons, and sets _hideSchedule to true. Right after that block, though, an unconditional assignment sets _hideSchedule to true on every path. That line cancels the condition, so the schedule stays hidden whatever gate state the player is in. The comment above the block even says the flag alone keeps the schedule hidden in the other case, which confirms the behaviour is wrong.

The fix is to delete the unconditional assignment and leave the hiding to the first-gate branch alone. I also rewrite the comment so it says the flag applies only in that branch. I don't want to add an else branch that sets the flag to false. I'm assuming the field starts out false, but I should check where else _hideSchedule is set or reset, in case it carries over between visits. A test should cover both cases: with only the first gate open, the schedule is hidden and its buttons are disabled; with later gates open, the schedule is visible.